The find bar's term box should show a grey "Find in page" hint while it is empty, and some code also needs a file's icon at a chosen size. The framework version we build against has no placeholder text on text boxes and no way to extract an icon at a size, so these calls do not compile. I want the hint to behave and look right, including under theme changes, and icon lookup to keep working, without moving to a newer framework.

The compatibility class already fills gaps in the framework we build against with C# extension members, such as the monotonic clock on Environment. I'll add two more the same way, so call sites can use the names a newer framework would offer. For TextBox I'll add a PlaceholderText property backed by a grey Label docked to fill the box. I'll track each label in a ConditionalWeakTable keyed on the box, because subclassing would force every caller onto a custom control, and the weak table doesn't keep closed dialogs alive. The getter returns an empty string when no hint exists, and the setter creates the label the first time. Its visibility follows TextLength being zero. It copies the box's font and back colour and uses the midpoint of the fore and back colours as its ink. It resyncs on TextChanged, BackColorChanged, ForeColorChanged and FontChanged, so FindBar.ApplyTheme carries through. A click on the label focuses the box. Drag-selection and exact caret placement don't reach the box through it, which I accept.

For Icon I'll add a static ExtractIcon that returns ExtractAssociatedIcon resized to the requested size, or null. The id argument is ignored, so callers always get the associated icon. Tests should check that the hint is visible when the box is empty, hides on typing, reappears when the text is cleared, and follows colour and font changes. They should also check that ExtractIcon returns null when a file has no icon.